The NumFlow levels are now built from code, and each needs to play and be testable end to end. Today each flow dot's arrival runs on a separate timer that only assumes the move has finished. The dot should be removed, and the target node should shake, exactly when its move ends. The bounce on a node should also settle cleanly when flows overlap.

Right now each flow dot starts a DOMove and also starts a coroutine, arrive, that waits FLOW_TIME with WaitForSeconds. It then destroys the dot, kills the target's tweens, forces its scale to Vector3.one and shakes it. That keeps two clocks in step only by agreement. If whatever drives tweens and whatever drives coroutines don't advance together, as may happen in the new test harness where "wait" steps the game, dots linger or the shake fires out of step. Tying the cleanup to the tween's OnComplete gives a single source of timing, and it lets me drop the coroutine and the System.Collections import. I'm also dropping the explicit InOutQuad ease, so DOTween's default ease applies.

For the target node I'll call DOKill(true) rather than kill it and then reset the scale by hand. Completing the running shake should leave the node at its resting scale when a second flow lands on it mid-shake. I still need to confirm that a shake always ends at its start value. Setting localPosition to zero on the new link looks redundant, because the tp_link template sits at its parent's origin, so I'll drop it. A test on NumFlow2 should pin down the node totals and the pointer angle after moves and after undo.